Calling SetActiveLanguage with an upper-case code such as "DE" returns true, but translated lookups then stop working, because the name is stored in the case the caller passed. The language code should work in any case, so that after a successful call the sensor descriptions come back in that language.

Right now SetActiveLanguage checks existence by comparing each language's TwoLetterISOLanguageName against the lower-cased argument. On a match, though, it stores the argument exactly as passed into _connectionInfo.TwoLetterISOLanguageName. The comment inside the method already notes that a stored name in upper case never matches. So "DE" passes the check and returns true, but later lookups then probably compare against "DE" and find no German translation. That is the inconsistency. The simplest fix is to store the same lower-cased form that the check uses. I could instead make every consumer compare without regard to case, but that means touching more code and leaves the stored value misleading. The fallback branch and the null-name path stay as they are. The doc comment needs to say that the lower-case form is stored.

A test should call SetActiveLanguage("DE") and assert that it returns true. It should then check that GetSensor returns the German description.